The OBEX server's session table is touched from more than one thread. A client's own session thread can remove its entry when the link drops, while the disconnect handler or service shutdown is reading or walking the same table. This can throw a collection-modified error during shutdown, or a null reference when an entry disappears between the check and the lookup. Shutdown and disconnect should stay reliable when sessions end concurrently.

Today m_obexSessions is a plain Hashtable keyed by the remote device address hash. The shutdown path iterates m_obexSessions.Values directly and calls Shutdown on each session. As the new comment will note, sessions that end in the meantime remove themselves from the table, so the enumeration can fail partway and leave later sessions running. OnClientDisconnect first calls ContainsKey and then indexes the table a second time. If the session's thread removes the entry between those two calls, the cast yields null and Shutdown throws. A plain Hashtable also gives no guarantee for concurrent writers.

I want to wrap the table with Hashtable.Synchronized so single operations are safe across threads. That alone does not make enumeration safe, so shutdown should iterate over an ArrayList copy of Values. I prefer a copy to locking SyncRoot for the whole loop, because Shutdown on a session probably makes that session remove itself, and holding the lock could block or deadlock that thread. In OnClientDisconnect I read the entry once and null-check it. The later Remove is harmless if the entry is already gone. The session-thread fixes (resetting m_currentRxMsg, guarding a null name) do not belong to the same effort. A test should disconnect a client while its session tears down, and shut the service down with several live sessions, checking that no exception occurs and that every session gets Shutdown.